The "show" command lists only UI widgets and tappable controls. It says nothing about the 3D character models or which animation each one is playing, and nothing about controls that respond only to dragging. Without that, scripted play cannot check model state or find drag targets. Show should report both.

Today "show" prints each screen's name, walks its widgets and calls ShowWidgets on each. ShowWidgets marks a widget "[tap]" when a trigger is enabled with onClick entries, a button is enabled with onClick entries, or a listener has an onClick. Nothing looks at the character models, which probably sit under a "RoleModPa" object outside the UI screens. Drag-only controls go unreported, so a test cannot see them.

After the screens, I look up RoleModPa by name with GameObject.Find. If it exists, I list each active child. If the child has an Animation, I add the name of the first clip that IsPlaying reports. An inactive model prints nothing, and a model with no Animation or no playing clip prints just its name. In ShowWidgets I add a "[drag]" line, using the same sources as the tap check except the button: an enabled trigger with onDrag or onDragStart entries, or a listener with onDrag set. A widget can get both tags. A test should confirm that an active model shows its current clip, that a hidden model is left out, and that a drag-only control is tagged "[drag]".